When a user creates a new cheque/bond slip in CEKSENBOMAS, the slip-type dropdown lists every CSBRD type, including the carry-over types used only by automatic processes (CEKSENKART_D and A_DEVIR). Users can then pick a type that is not meant for manual entry. Only the regular new-slip types should be offered, while filtering elsewhere on the form should still cover all types.

Today the load handler reads every maxid row with a_tur = 'CSBRD', ordered by a_id, into Turler. That one table is bound as the DataSource of CMB_ETUR, the type picker for a new slip, and is also fed into CbMs2 through Ekle_Data. So the entry combo lists the carry-over types that CEKSENKART_D and A_DEVIR write. As I understand it, a new slip should use one of types 100–103, and 104 and above are carry-over only. I'm inferring that numbering from how the ids are used, so it needs a check against the maxid rows.

I'll filter only what binds to CMB_ETUR with Turler.Select("a_id < 104").CopyToDataTable. CbMs2 keeps the full table, since it probably serves as a filter where carry-over slips must still be selectable. I'd rather not change the SQL, because that would hide the types from CbMs2 as well. One edge case: CopyToDataTable throws when no rows match, which would break the form on a database that has no type below 104. A test should confirm that CMB_ETUR lists only ids under 104, that CbMs2 still shows every type, and that opening an existing carry-over slip still behaves correctly. That last point is worth checking, because its type is no longer among the combo's values.